When the player leaves the autoplay page or becomes hidden in this handler, a running video is stopped, but the screen is left with the media element visible and the overlay image hidden. It should end with the overlay image shown and the video element hidden. Separately, the Windows Media Player version check opens registry keys and never releases them; those handles should be closed.

In the handler that stops playback, the code checks `myImage.Visibility != Visibility.Visible`. If `m_bVideoPlaying` is true, it stops the video and clears the flag. Then it sets `myImage` to Hidden and `myMediaElement` to Visible, whatever the branch did. The comment above says the same thing: the element is visible and the overlay hidden. For this handler that is the wrong end state. I swap the two assignments so the overlay (`myImage`) becomes Visible and `myMediaElement` Hidden. I also reword the comment so it describes this handler only, and drop the claim that both cases behave the same. Any other path that shows or hides these two elements probably needs a look to make sure it still agrees with this one.

The version check opens "Software" and then the `PlayerUpgrade` subkey by reassigning `oSubKey`. This drops the first key without disposing it, and the second is never disposed either. I give each key its own variable in nested `using` blocks, declare `sversion` first, and read `PlayerVersion` inside the blocks. That keeps the later null check on `sversion` unchanged. A missing subkey still ends in a null dereference, so it behaves as before.

A test should leave the autoplay page while a video is playing, then check that `myImage` is Visible, `myMediaElement` is Hidden, and `m_bVideoPlaying` is false.